Several source files in the ObreRia project carry `using` directives and type aliases that nothing in the file references. This makes the files noisy and misleading about their real dependencies. Each file's import list should contain only what that file actually uses.

This file imports many namespaces and declares many aliases that nothing in it appears to reference. The namespaces are compression, HTTP headers, interop services, cryptography, JSON and WPF interop. The aliases include WpfDataFormats, WpfDragEventArgs, WpfCursors, WpfPoint, DrawingFont and DrawingColorTable. They have probably piled up as code moved between files. I trim them here and in the sibling files at the same time, so the remaining imports describe each file's true dependencies. I keep what is still in use, such as the Forms and DrawingColor aliases, the threading and HTTP namespaces, and the WPF media and imaging namespaces.

The main risk is dropping a directive that only an extension method or an implicit lookup depends on. System.Linq and System.Text.Json extensions are the obvious cases. Another risk is an alias-dependent name becoming ambiguous between WPF and WinForms types once the alias is gone. For example, Point, Cursors or DragEventArgs could become ambiguous after WpfPoint, WpfCursors or WpfDragEventArgs are removed. The real check is a clean build with no new errors and behaviour left unchanged. No new tests are needed beyond the existing suite still passing.